The query analyser code uses cryptic or misleading parameter names: a one-letter `p` for printed text, `grid` for panels that are really the grid container, and `c`/`d` in the text-area completion attach helper. There is also a throwaway local just to build the execution-time message. I want these to read clearly, so the code is easier to maintain, without changing any behaviour or output.

Right now `Print(string p)` appends `p` plus a newline, so the name says nothing about what it holds. `CleanGrid`, `RemoveLastSplitter`, `DisableGridContainerPainting` and `EnableGridContainerPainting` each take a `Panel` called `grid`, but they check `_gridContainer.InvokeRequired`. The panel they work on is the container that holds the grids, not a grid. Renaming the parameter to `container` makes the signature match what the methods actually touch, and `text` makes `Print` match `AppendMessage(string text)`. The execution-time block builds a `String s` only to pass it straight to `AppendMessage`. I will inline that call; the concatenation of "Exekveringstid: " with the `DateTime.Now - t1` difference produces the same string. In `TextAreaCompletion.Attach`, `c` and `d` become `mainForm` and `editor`, which match the constructor's parameters. Every use inside the body, including the `KeyEventHandler` and `Disposed` subscriptions, must follow the rename.

These are private methods apart from the public static `Attach`, so a positional rename cannot break callers. I still need to check whether any call passes these parameters by name, because C# named arguments would stop compiling. I also need to update any references inside the method bodies, such as the argument passed back through `Invoke`. No logic changes, so the tests should confirm the same message text and the same grid-container behaviour as before.